The database test base class has no way to run test code the way a service method runs. New paged-search tests need to call search providers directly, but those calls only work inside the service interception context. Tests need an easy way to wrap such calls in that context.

The test base class exposes Model, Manager, Services, and a raw Sql helper. Tests that go through a real service, such as Service.Search, get the interception behaviour for free. The new paged-search tests, though, build providers by hand, like a JoinedSearchProvider or a CustomerRowProvider, and call ExecuteSearch on them. Those providers probably expect the per-call state that the service interception sets up, so calling them bare from a test would not act like production code. I could set that state up by hand in each test, but that copies framework internals into the tests.

Instead I'll add a tiny nested RunService deriving from ServiceBase. It has a protected constructor taking an InitContext, so BLToolkit builds the intercepted subclass. Its one virtual generic method, Run, just invokes the delegate. A helper, InService, gets it from Services and runs the call through it. Because Run is generic and returns T, any result type works, for example LightWeightPagedSearchResult<CustomerRow>. I still need to check that Services.GetService can build a nested public type and that generic virtual methods are intercepted. The tests themselves pin this down: they check that rows map correctly and that an entity loads through Manager.